When a GPS sends its location and status packets, telemetry auto-configuration never places it in a sensor slot. Its dashboard page then shows no position. Auto-configuration should detect the GPS like other sensors and fill a slot with it, so that latitude and longitude appear on the dashboard without manual setup.

The auto-config loop takes a config id for each candidate sensor type from the switch further down the file. It then asks TelemetryParser.GetDataStructureTypeFromId for the packet class it should look for in the latest packets. That switch has cases for GpsStatus and its neighbours, but no case for the combined GPS type. The GPS's location and status packets reach the collection as one fix, not as the class a single id would map to. So the GPS was looked for under no packet class and never found, and the slot stays empty.

My plan has two parts. First, I give GPS a case that returns (int)Constants.PacketId.PT_GPS. Second, right after the lookup, when nextCfgToAdd is GPS, I force sensorPacketType to RawGPSPacket, because that is the type the merged fix is stored as. Changing GetDataStructureTypeFromId itself could affect other callers of the parser, so I still need to check those before touching it. The existing GpsStatus mapping stays as it is.

The test should run auto-config on an IX12 while the hardware feeds both GPS packets. It should then assert that the GPS dashboard page shows latitude 47.6062 and longitude -122.3321.